The main window misbehaves when run on Mono on Linux. On exit, the wait dialog that the form owns stays open, because Mono does not close owned forms with their owner. The folder property dialog gets the tree node's display path instead of the real filesystem path. Files dropped with Unix absolute paths are rejected as if they lacked a drive letter. All three need to work so the app is usable outside Windows.

During shutdown the code calls GetFileStreamOfInetData.EndProcess() and then InitData.WriteDt(), and it relies on Windows to close Form_WaitDialog together with its owner. Mono does not close owned forms that way, so I close Form_WaitDialog explicitly after the data is written, inside the same try block. For the properties dialog I use the node's RealFullPath after casting to class_TreeNodeWithInfo in place of SelectedNode.FullPath. FullPath is built from node labels, which probably do not match the real path on Unix. If no node is selected this still throws, and the existing catch still swallows it. I should check that every node in treeView_Folder really is a class_TreeNodeWithInfo, or the cast will fail.

The drop check today only accepts "^.:". I widen it to also accept a single leading slash. The negative lookahead keeps "//" out, so network-style paths are still refused and the map-a-drive hint still applies. Tests should cover a "/home/..." path being accepted, "//server" and "\\server" being rejected, the wait dialog closing on exit, and the dialog receiving the real path.